On the PO receive screen running under Mono, tapping a line's Select cell can fail: Mono's grid opens an edit box over the current cell that swallows the tap. Also, once every line is received and the list is empty, the grid won't take focus. Both should behave like the handheld.

Right now frmPOReceive binds m_tbPOItemReceiveList straight to gridView. Under Mono, the DataGrid puts a text box from the column style over the current cell. The handheld's grid has no such box, so on Mono a tap on colReceive's cell lands on that box instead of acting as Select. I'll hook colReceive.TextBox.VisibleChanged and force the box hidden every time Mono shows it. The same hook is going into the stocktake, stock adjustment and stock transfer forms for their Edit and Remove columns, so this form gets the pattern for its one action column. That is simpler than subclassing the grid or intercepting the cell tap.

The second problem is an empty list, which happens when every line has been received. Mono's read-only grid doesn't take focus then unless the view refuses new rows. Nothing ever adds rows here, so setting DefaultView.AllowNew = False before binding costs nothing. A test should open the form with every line received and move focus to the grid without an error. It should also tap a line's Select cell and check that the tap acts as Select rather than opening an editor.